Submitting a WMS document that allocates scanned material across several source bill lines has three problems. A line with no box information fails with an exception, even though that information is optional. When the selected bill does not control quantity, excess quantity can land on a source line that is already fully used instead of the final line. Each split line also keeps the original scan's full secondary-unit quantity, so that quantity is counted several times. Submissions should succeed without box info, put overflow on the last source line, and stop duplicating secondary quantities.

Near the top of the method, each incoming item's FBOXINFO collection goes straight into barcodeEntry2 through AddRange. An item without box details has a null FBOXINFO, and AddRange on null throws, which stops the whole submission. The simplest fix is to skip the AddRange when the collection is null. An item with no boxes then adds nothing, which is the correct result, and the existing path for items that do have boxes stays as it is.

In the allocation loop over srcBillList, a source line whose FBASEREMINANQTY is zero or less is skipped only when selBill.FISCONTROLQTY is true. With quantity control off, every exhausted line is still considered, so overflow goes to whichever exhausted line the loop reaches first. I want overflow to reach only the last entry. So I keep skipping an exhausted line when control is on, and also whenever i is not the final index (i < srcBillList.Count - 1). The control-on behaviour does not change. With control off, the last line is still always eligible, which means leftover quantity always has a home. One edge case is a single-element list: there the last line is the only line, so it is never skipped in the uncontrolled case, the same as before.

The third problem is in the three places that clone inputMtrl with CreateDeepCopy. They overwrite FBASEQTY and recompute FQTY through GetMaterQty2, but FSECUNITQTY keeps the full scanned value, so every split row claims the whole secondary quantity. I set it to 0 on each clone rather than prorating it. I don't see a secondary-unit conversion next to GetMaterQty2 here, and a zero is better than a wrong repeated value. Whether a later step recalculates the secondary quantity still needs a look.

Tests should cover three things. An item with a null FBOXINFO must submit without an exception. In an uncontrolled split where the earlier source lines are exhausted, the overflow must land on the final line only. Every split row must end up with FSECUNITQTY equal to zero, while FBASEQTY and FQTY stay correct.